When a database command in the student service throws (for example on a constraint violation or a timeout), the SQL connection it opened stays open, because the close is skipped. Repeated failures can exhaust the connection pool. Connections should always be released, whether the command succeeds or fails.

In each of the three data methods, the code opens `conn`, runs the command (`ExecuteScalar` for the insert that returns an id, `ExecuteNonQuery` for the other two), and only then calls `conn.Close()` and `cmd.Dispose()`. Any exception from the execute call skips the close, so the connection leaks until the garbage collector gets to it. The smallest fix is to wrap each execute in try/finally with `conn.Close()` in the finally. For the scalar case, `i` is declared before the try so it is still in scope afterwards. Switching to `using` blocks would mean changing how `conn` and `cmd` are created, which I'd rather not touch here. `cmd.Dispose()` still runs only on success; that is acceptable for now.

If `conn.Open()` itself throws, nothing needs closing, so it stays outside the try. A test should force the command to fail and then check that the connection state is Closed while the exception still reaches the caller.